The HTTP connector is hard to read and does some pointless work. Its constructor flag that turns on the proxy is named `useHanderJson`, which says nothing about what it controls. Cookie setup serializes the HTTP handler to JSON and throws the result away. The retry rule treats a bare 409 as special without saying why. Single-letter locals make this and nearby code harder to follow. The connector should read clearly, and the flag should be named for what it does. Behavior must stay the same: cookie handling, proxy use, and which responses get retried.

`SafeConnector` takes a boolean named `useHanderJson` and stores it in `UseProxy`, so the parameter name hides what it does. I'm renaming it to `useProxy`. Positional callers are unaffected. Any caller that passes it by name would break, so I need to search for `useHanderJson:` across the solution. Inside the constructor, the session string is split on '|' into `x`. I'm calling that `parts`. The parsing stays the same: index 0 is the cookie name, index 1 is the value, and there is no cookie without a pipe.

In the cookie setup, `JSON.Serialize(_httpClientHandler)` is assigned to `okIDoNothing` and never used. Serializing a live handler costs time and could even throw on some of its properties. Nothing reads the result, so I'm deleting the call rather than keeping it for its side effects.

In the Polly policy, `(int)x.StatusCode==409` becomes `x.StatusCode == HttpStatusCode.Conflict`. The two are equivalent and the enum states the intent. I need to confirm that `System.Net` is imported in this file. The retry count, the 3^n backoff, and the cancellation filter stay exactly as they are.

The same cleanup applies elsewhere. Vague locals like `o`, `p`, `stck` and `x` in the globals loader, `QueryInfo.Clone`, `ClientException.Fill` and the `RunnerInfo` factories get descriptive names, with no change in behavior.

Tests should pin down the following. A 409 response is returned without a retry. Other non-success codes are retried. A session string like "sid|abc" yields cookie sid=abc. Passing true for the proxy flag sets `UseProxy`.